The video editor form has almost no test coverage. Only start-up and a few frame edits are checked. Importing a PDF, saving and reloading settings, timeline selection, zoom and scroll, effects, audio tracks, the registration prompts, building and previewing a video, saving and opening projects, switching to the PDF editor, and cleanup on close are all untested. Regressions in these paths go unnoticed until a user hits them. I want tests that drive each of these actions the way the form does and check what comes out. That includes the real video files written, not just in-memory state.

The form's tests currently have two cases. StartMakesAFrameOfEachPageInTheFreeVersion checks the title and the three starting frames. FrameEditsAddRotateScaleAndDeleteFrames adds a PNG, rotates left and deletes a frame after a "Yes" answer. Everything else the form does only gets exercised by hand. Much of it also touches disk or external tools: the settings file, the working folder under AppData, ffmpeg output and project files. These are exactly the places where quiet breakage is likely.

I'll keep driving the form through its own event handlers with the existing Ui helpers (Ui.Click, Ui.Call, Ui.Get, Ui.Answer) rather than restructuring the form to be testable. This keeps the tests honest about what a click really does, including message boxes and file dialogs answered by the helper. I won't check fixtures into the repo. I'll generate inputs on the fly instead. A PdfSharp document puts a black bar at a known height on each page, so page order can be read back from pixels. ffmpeg's lavfi sine source produces an MP3 of a chosen length. For outputs, ffprobe with -count_frames reports the stream types, size and frame count, so a built video can be checked by numbers rather than just by existing. Small helpers for the scenario lookup, a timeline click at an x position, and running a tool with redirected output keep the cases short.

The expected numbers follow from the defaults. Frames last 5000 ms, and the timeline draws 30 pixels a second. So with frame 2 set to 2000 ms, x 200 lands in frame 2. After one zoom in the same x lands in frame 1, and two zoom outs bring the scale to 0.5. A build of three 2-second pages at 25 fps must have 150 video frames plus an audio stream. The preview of eight 400 ms frames should keep six, at 10 video frames each, so 60 in total.

Several edge cases deserve their own assertions. Closing the PDF page picker with its window button must add nothing. Answering "No" to the delete prompt must keep the frame. Inserted pages must land after the selected frame in their original order. Saving a project must not strip the images from the live frames. The registration form must reject made-up data, leave no registration file and keep the free title. I'll assert only that outcome and nothing about the check itself.

Some steps need care so they don't leak into other tests or hang. The settings test writes Program.SettingsFileName, so I'll delete it in a finally block. Opening the preview in the player throws Win32Exception on Mono, but the file is already written by then, so I'll catch that exception and find the mp4 by its write time. FormClosing calls Application.Exit, so I'll pump Application.DoEvents afterwards. In the menu test I'll dispose the editor and MainForm rather than close them, because closing MainForm ends the program and the editor would ask to save.

Outside this file, the helper-level tests also exercise the PDF saving code. That code disposes its XGraphics inside the per-object loops and then keeps using it for later objects on the same page. So it needs a fresh XGraphics from the page after each such loop. I'll fix that alongside, since the save paths will run under test now.